Clean up redundant casts in the level summary screen. The constructor casts the game instance's camera to Camera before passing it to the base class, and the early-start bonus calculation casts a literal 30 to double. Both add noise without changing results, and readers shouldn't wonder why they exist.

The LevelSummaryScreen constructor passes (Camera)TDGame.Instance.Camera to its base constructor. Dropping the cast only compiles cleanly if the property's type already matches what the base expects, probably Camera itself, so I still need to check the declared type of TDGame.Instance.Camera and the base constructor's parameter. If the property returned a base or interface type, removing the cast would either fail to compile or pick a different overload, and the cast would have to stay.

In the early-start bonus getter, portionOfCash is a double and TotalEarlyStart.TotalSeconds is a double, so their product is already double. Dividing by the int 30 promotes it to double, so (double)(30) adds nothing and the result before the final (int) truncation is identical. The cast on StartingCash and the Math.Max guard against zero waves stay as they are. A test could pin the bonus value for a known starting cash, wave count and early-start total, confirming truncation is unchanged.